The head's handler classes are hard to read because of redundant noise. Component members like `transform`, `gameObject` and `photonView` are reached through explicit `base.` prefixes or `((Component)this)` casts. Null checks are written as double negations such as `!(anchorTether != null)`. Nested types are fully qualified inside their own class. Arguments are wrapped or cast where nothing requires it. AnchorHandler is one of the affected files. Please tidy these classes into plain, idiomatic C# so they are easier to maintain. Anchoring, tethering, rebound, effects and camera shake must behave exactly as they do now.

In AnchorHandler the head's position is read through `base.transform` in several places. These include the rebound direction lambda passed to `controller.reboundHandler.AddReboundForce`, the per-frame `distanceFromAnchor` update while `isAnchored` is set, `RepositionTether` computing the tether point via `TransformPoint(tetherOffset)`, and `EnableTether` parenting the new "HeadAnchorTether" object and defaulting `anchorOrigin`. `DisableTether` also passes the position to the camera shake and impact calls. All of these mean the component's own transform, so the `base.` qualifier adds nothing a reader needs.

The two null checks are odd. `UpdateTetherBreaking` bails out on `!isBreaking || !(anchorTether != null)`, and `DisableTether` guards with `!(anchorTether == null)`. They are correct but force the reader to untangle a negated comparison. Because `anchorTether` is a Unity object, the check has to keep going through Unity's overloaded equality operators, which treat destroyed objects as null. So I rewrite them as `anchorTether == null` and `anchorTether != null`. I do not switch to `is null`, `?.` or `??` on the tether. Those would bypass the overload and could change behaviour for a destroyed tether. The existing `position ?? base.transform.position` in `EnableTether` works on a nullable Vector3, not a Unity object, so it is unaffected.

Dropping `base.` is only safe if nothing in AnchorHandler declares its own member or local called `transform`. Otherwise the plain name would bind to something else. I believe there is none, but I need to confirm that before relying on it. In `EnableTether`, `obj.transform.parent = transform` reads correctly because `obj` is a distinct local.

The same cleanup applies across the sibling handlers, and I do it together so the style stays consistent. DeathHeadController's `AddComponent` calls, `photonView.RPC` and the fall check all drop their `base.` prefixes. EffectHandler and ChargeHandler drop the `((Component)this)` casts. ChargeHandler also loses its self-qualified `ChargeHandler.ChargeState` and a needless `(float)` cast on `bounceColliders.Count`. Its RPC now passes `State` as a params argument instead of an explicit object array. In EffectHandler's object initializer, the right-hand `transform` has to resolve to the handler's own transform, not the new object's, so I will check that line when compiling. Other handlers I haven't touched probably carry the same patterns and still need a look.

I considered a broader refactor, such as caching the transform or restructuring the tether enable and disable flow. I stay with a pure readability pass. The risk then stays near zero, and behaviour changes are kept out of a cleanup.

There is no logic to add a test for. What a check should confirm is unchanged behaviour. While anchored, `distanceFromAnchor` should still track the distance from `anchorOrigin`. The rebound should still push toward the anchor only once that distance exceeds `AnchorRadius`. The tether should still follow the `tetherOffset` point. Disabling the tether with a missing or destroyed `anchorTether` should still return early, and breaking should still stop when the tether is gone. Camera shake should still originate at the head. The project needs to compile cleanly, with the RPC argument change sending the same payload.